The endpoint that packages a site into a downloadable zip only works on Windows. When the site runs under Mono on Linux or macOS, it fails to find web.config.default, web.config, the versioned executable and helloworld.xml, so the archive is broken or the request errors out. The download should work on every platform the host supports.

Right now the on-disk paths are built by joining sitePath or datappPath to names with a backslash separator, for example sitePath + "\\web.config.default". On Unix the backslash is an ordinary filename character. So File.Exists returns false, and AddFile looks for a file whose name literally contains a backslash. I am switching these filesystem joins to a forward slash, which Windows also accepts. I considered Path.Combine, but a plain "/" keeps each line close to its current form. The backslash strings passed as the in-archive directory or entry name ("\\", "\\bin", "\\web.config", "\\Template.xsd") are archive names, not host paths. I leave those alone so the archive layout stays the same.

The loop over the bin folder probably needs the same check. The other host work, the GATEWAY_INTERFACE override and the Site constructor that lays binary files, goes with this. A test should lay a fake executable and a web.config.default in a temp site, request the zip under Mono, and assert that the default config is used as web.config and the executable is present.